The card-count code in the deck card edit selection area uses a generic local name, `num`, for the number of copies of a card that have been picked. The same bare name appears in the card destruct screen, where it stands for a sleeve id and for a red ether total as well. When reading or reviewing these methods you have to work out each time what `num` means. The wish is for each local to say what it holds, with no change in behaviour, so the counting and limit checks can be read at a glance.

In the selection area class, `GetCardNum`, `InsertToSelectionArea`, `RemoveFromSelectionArea` and the check for whether one more copy may be added all keep a per-card copy count in a local called `num`. `GetCardNum` reads `_cardNumDict` and falls back to 0. Insert adds one and stores the result. Remove returns -1 when the count is 0 or less. Otherwise it decrements, and it drops the dictionary entry when the count reaches zero. The add check compares the count against `_formatBehavior.DeckSameKindCardNumMax` with `>=`, and against `GetPossessionCardNum` with `<`, unless `CanUseNonPossessionCard` is set. Nothing in this logic is wrong. The name simply carries no meaning.

I am renaming the local to `cardNum` everywhere in this file. That matches the existing method name `GetCardNum` and `_cardNumDict`, so the vocabulary stays consistent. I am not restructuring or extracting anything, because this should be a pure rename. Every comparison, bound and return value stays exactly as it is. That includes the -1 sentinels, the removal at zero, and the `>=` versus `<` operators.

The overrides in the card destruct bundle wrap the base Insert and Remove methods with their own `num` locals, so I rename those to `cardNum` too. In the same class I rename two other bare locals. The string built from 3000011 becomes `sleeveId`, and the red ether accumulator becomes `totalRedEther`, with its loop key and value becoming `cardId` and `cardCount`. Locals don't affect any signature, so callers need no change. The existing behaviour tests are enough to cover this. Insert should return the incremented count, and Remove should return -1 on an empty card and delete the key at zero. The add check should refuse at the same-kind limit and at the possession count.